The BRepFill_Evolved wrapper no longer builds. Its shorter Perform overloads, for both the face spine and the wire spine, fill in a default Arc join and a non-solid result. The Arc default refers to an enum member by a name the enum does not have, and the file cannot see helpers in the global Module1. Fix it so the file compiles and the defaults stay the same.

The shorter Perform overloads call BRepFill_Evolved__Perform_cb0102d or BRepFill_Evolved__Perform_98d1562. They pass the join type as GeomAbs_JoinType.Arc, cast to global::GeomAbs_JoinType, followed by false. The member name is wrong: the value is spelled GeomAbs_Arc, so Arc does not resolve. I will correct the name to GeomAbs_JoinType.GeomAbs_Arc and keep the cast, so the native entry point still receives the Arc join. The false solid flag stays as it is. I am not adding some other mapping, because the cast already expresses the intent and only the name is off.

A second problem runs across the project. The file imports Occt.Module1 but not the global Module1, so unqualified helpers that live in the global Module1 are not found. Many sibling wrappers, such as the GeomFill and TDataStd classes and the filling-surface wrapper, need the same fix. I will add a static using of global::Module1 alongside the existing Occt.Module1 import. I still need to check that no unqualified call becomes ambiguous between the two modules, since several files now import both. Elsewhere, _ToNET and aqmb calls get explicit pointer casts, probably so overload resolution picks the intended global helper. A useful test calls each short Perform overload and checks that it matches the full overload with the Arc join and solid set to false.